Bitmaps made from the icons of the extra Data tasks in the tasks-by-category list are never freed, unlike the list's other icons, so GDI handles leak each time the list is built. Also, the form's OnLoad override never runs the base load handling, so Load subscribers never fire.

When the tasks-by-category list builds the Data header, each entry in additionalDataTasks gets a fresh bitmap from stde.icon.ToBitmap(), and that bitmap goes straight to AddLink. The comment says plainly that these bitmaps, unlike the icons below, are not tracked for disposal. Every rebuild of the list therefore leaves GDI bitmaps to the finalizer. The other icons already go through tasksByCategoryImagesToDispose, and its AddImage returns the image, so I can wrap the ToBitmap call inline and keep passing the result to AddLink. Clear or Dispose then frees these bitmaps too. That is simpler than keeping a separate list just for the Data tasks. The comment needs rewording to match.

Separately, OnLoad sizes the tasksByNameList columns but never calls base.OnLoad(e), so handlers attached to Load never run. I'll call it after the column widths are set. A test should check that repeated rebuilds release the Data-task bitmaps and that a Load handler fires.